The custom message box misbehaves in three ways. Called from a worker thread, it returns before the user has answered. With button sets that fall to the default layout, such as OK/Cancel, the OK button does not show. Yes, No and Cancel all read "OK". Callers need the real answer from any thread, a visible OK button, and correct captions from the language file.

When the label's handle belongs to another thread, Show posts ThreadProcShowDialogBox with BeginInvoke and then returns _btnPressed at once, before the dialog has run, so a worker thread gets a stale answer. The catch around it hides any failure and runs the dialog on the wrong thread anyway. I will call Invoke instead, so the calling thread blocks until the UI thread sets _btnPressed, and drop the try/catch so errors surface. I will also drop the Owner = null assignment. It sets a form property before the thread check, which probably is not safe from a worker thread and adds nothing here.

In the default branch of the button layout, the code makes btnOk visible but never pnlOk. It then sets the panel's TabIndex and focuses btnOk, so the panel is plainly meant to be the thing shown. The button probably stays hidden inside it. In the captions method, btnNo, btnYes and cmdCancel all read the "button_ok" key, so they need "button_no", "button_yes" and "button_cancel". Tests should pin down three things: a call from a second thread returns the button pressed, an OKCancel box's OK button is visible and returns OK, and Yes/No/Cancel show their own captions when the message file is present.